The channel-tree job tests keep their own private wrapper for closing the main form, and it waits for the UI to go idle before closing. Every other place that closes the form in these tests should go through the shared test-app helper the same way. The duplicate makes this file behave slightly differently from the rest of the suite and hides what teardown really does. I want these tests to close the main form the same way the rest of the test infrastructure does, with no local variant, and the tests must still pass.

Right now the test class defines a static `Close()` that calls `TestApp.WaitIdle()` and then `TestApp.CloseMain()`. Each test that opens the main form ends through that wrapper. Several tests reach it more than once in one run: they close once while logged in, swap `Program.currentUser` for an offline user with id -1, reopen with `TestApp.OpenMain(true)`, and close again inside a try/finally that restores the online user. So the wrapper runs at every boundary between an online and an offline session, and at the end of each test.

The issue is duplication, not a failure. Teardown for the main form belongs to `TestApp`. This file adds its own pre-step, so anyone reading it can't tell whether the extra idle wait is needed here or is just leftover caution. If `CloseMain` changes later, for example by gaining its own synchronisation, this file keeps a second layer that nobody maintains. I'd rather every test say `TestApp.CloseMain()` and rely on one definition.

The thing I have to check before removing the wait is whether `TestApp.CloseMain` already drains pending UI work, or at least closes in a way that tolerates queued messages. I expect it does, probably by marshalling onto the UI thread, but I'll read it rather than assume. If it doesn't, the right fix is to put the wait inside `CloseMain`, so every caller benefits, and not to keep a per-file wrapper. Either way this file ends up calling `CloseMain` directly. The other route the code suggests, keeping `Close()` and making it a one-line pass-through, adds an indirection with no meaning, so I'm not taking it.

The risky call sites are the ones where the close comes right after an action that posts work to the UI. An example is `ViewPublicOnly()` followed straight by a close, in both the online and the offline session. In some tests the last step before closing is already an `Assert.True(TestApp.WaitFor(...))` on some tree, list or stored state. That means the UI has already done the work being checked, and the old idle wait was mostly redundant there. The offline branches matter because the form is reopened right after the close. Any queued handler that survives the close could touch a disposed tree view or run against the wrong `currentUser`. The helper just above the close wrapper, which ends with its own `TestApp.WaitIdle()` call, stays. Only the close wrapper goes away, and every call site in the file switches over, including the ones inside the try blocks.

Nothing outside this file needs to change unless reading `CloseMain` shows it lacks the idle wait. In that case the wait moves into `CloseMain`, and I should check that other test classes don't depend on it being absent, for example by closing from a state where waiting would hang.

For verification, the existing tests in this class are the real check. They are the channel tree with my and public groups, the rename and property edits, the deletes that remove cache files, the item trimming against `Configuration.Max_RssItemsToSave`, the browser-launch log, and the drag between groups. They should pass unchanged, repeatedly and in sequence, because a race at close time would show up as intermittent failures on the reopen. In the tests that reopen, the offline assertions still have to see exactly one root named 公共RSS频道组 and the public channels, which proves the first session closed cleanly before the second began.